When the camera sits back from the player (for example at z = -10) and the player walks toward a screen edge, following him drifts the camera along z. It should keep its own depth while panning horizontally. The change adds a test covering this.

In GameCamera's follow logic, when WorldManager.instance.CanTransition() holds and freeCam is off, the code takes theCamera.WorldToViewportPoint of the player's collider center and compares its x against edgePercentageLeft and the other edges. The z of a viewport point is the player's distance in front of the camera, not a screen offset. The rest of that block probably feeds this vector into the camera's movement, and that is how the camera's depth gets disturbed. My fix is to zero result.z right after the conversion. I prefer that to restoring z after the move, because the value never carries meaning there. The edge checks on x and y stay as they are.

The test places the camera at z = -10 with SetCameraPosition, keeping its x and y. It then runs "axis -1 60 HORIZONTAL" in the house. It checks that z is still exactly -10, that x has decreased (so the camera really did follow), and that no errors were logged.